The Part II refundable-credit cleanup for the Iowa return names its path constants and resolved node variables after forms they do not address. For example, the constant spouseClaimedFormIA133PathPartII points at FormIA128, and spouseClaimedSchIA8827PathPartII points at FormIA138. A comment exists only to warn readers about the mismatch. This makes the code easy to misread and easy to break when someone edits one of these slots. Each of these names, for both spouse and primary, should state the form it actually addresses. The cleanup behaviour itself must not change.

The code resolves value nodes from fixed paths under ReturnState/ReturnDataState/FormIA1040, for Spouse and for Primary. For the FormIA148PartII Claimed container it then walks each node collection backwards and removes any entry whose Value is non-null and renders as an empty string. It does this by calling RemoveChild on that entry's Parent. The Part II section covers seven slots per filer. Five have misleading names. The names follow the 133, 134, 147, 8801 and SchIA8827 pattern, but the paths end in FormIA128, FormIA128S, FormIA135, FormIA137 and FormIA138. FormIA8864 and FormIA177 are already named after what they address.

The cause is clear from the code. The Part II names copy the Part I naming scheme (the Part I constants such as primaryClaimedSchIA8827Path really do address SchIA8827), while their strings were pointed at different elements. A comment above the spouse loops admits this and gives two examples so readers aren't fooled. That comment is a symptom, not a fix. Anyone scanning for "which loop handles FormIA135" would not find it by name.

I'll rename the five mismatched constants and the variables resolved from them, for both Spouse and Primary, so each name carries the form in its string: FormIA128, FormIA128S, FormIA135, FormIA137, FormIA138. I'll keep the existing pattern of owner, "Claimed", form, and the "PathPartII" or "PartII" suffix, so the names match the FormIA8864 and FormIA177 entries and the Part I constants. I won't consider reshaping the repeated loops into a table of paths or a helper. That would be a larger behavioural surface than a naming fix needs, and it would blur what this change is for. The path string values themselves stay exactly as they are. Only identifiers move.

The explanatory comment loses its examples once the names are honest. I'll cut it down to the sentence saying the names follow the element in each string. The comment about Part II entries being removed from their own Claimed container is still accurate and stays, as does the note on the primary loops.

Since everything involved is private constants and local variables, nothing outside this class can depend on the old names. I still need to search the project in case a test or another class refers to these names through reflection or by copying the pattern. One thing to watch during the rename is that the Part I names remain untouched. For example, primaryClaimedSchIA8827Path and primaryClaimedFormIA8827Path legitimately contain "8827". A careless search-and-replace on "SchIA8827" or "IA8801" could wrongly rewrite them. Every loop must also pair its Count, its condition and its RemoveChild with the same renamed variable. A mixed pairing would compile but would index into the wrong collection.

A test should pin down that behaviour is unchanged. It should build a return with spouse and primary Part II Claimed entries for each of FormIA128, FormIA128S, FormIA135, FormIA137 and FormIA138, mixing empty-string values, non-empty values and null values. After the run, only the empty-string entries should be gone. Non-empty and null entries should remain, and entries under other forms should be untouched. It should also check that several adjacent empty entries in one collection are all removed, because the backward iteration relies on that.